Loop variables in the character creator code are still called "chara" or "depChara" even when they hold dependent mesh objects or dictionary entries, not characters. In SaveChara, a local also hides the `chara` field. This makes the code hard to read. The names should say what each variable holds, with no change in behavior.

Right now, in ApplySkin and FindOptionByTypeInTree, the loop over dependentObjects uses `depChara` for each dependent object. The lookup over chosenOptions uses `chara` for each key/value entry, even though it only reads `.Value`. Neither one is a character. In another file, SaveChara declares a local `CharacterProfile chara` that hides the field, so it has to write `this.chara`, and its doc comment explains that workaround. The naming pattern there probably spread to these loops.

I'm only going to rename: `dependent` for items in dependentObjects and `entry` for dictionary pairs. In SaveChara the local becomes `profile`, so the field can be used as plain `chara`, and the workaround sentence comes out of the comment. The logic stays the same, including "last matching entry wins" for duplicates and the null check on `entry.Value`. A test isn't strictly needed. The existing behavior around skin application and option lookup should just keep compiling and passing. Other files may use the same pattern and still need a look.